The view-model source files carry many `using` directives that nothing in them references, such as the Model.DataAccess, Networking interface and Navigli dialog namespaces here. They clutter the headers, hide real dependencies and trigger IDE warnings. The headers should list only namespaces the code actually uses, and behaviour should stay the same.

This file in ViewModels.Devices imports Model.DataAccess, Model.DataAccess.Interfaces, Model.Networking.Interfaces, EntityModels.Properties.Strings and four ViewModels.DialogsAndWindows.Navigli* namespaces. It probably uses no type from any of them. The directives are leftovers: they compile, but they suggest coupling that isn't there. The same drift shows across many view-model files in Devices, Routing, ChannelBasedRouting and DialogsAndWindows, so I'm doing one cleanup pass across all of them rather than fixing this file alone.

I'll only drop imports whose namespaces have no referenced type in the file. Directives still in use stay, such as Model, Newtonsoft.Json, CommunityToolkit.Mvvm and System.Collections.Immutable. Aliases like `Logger = Utilities.Logger` and `static` imports in other files need the same check, since the analyzer can miss extension methods and attribute usages. There is no behaviour to test. The proof will be that the solution still builds cleanly with no new errors, and the existing test suite still passes unchanged.